The UI of this view model does not update when network connectivity changes. Bindings on the connection state stay stale. Also, after returning from the team roster popup, the page never refreshes on later appearances. It should refresh normally again after that one skipped reload.

The appearing handler and Connectivity_ConnectivityChanged both write straight to the backing field networkConnectionFound. Writing the field skips the property setter, so no change notification goes out, and anything bound to the connection state probably keeps showing whatever it read first. I want every write to go through the NetworkConnectionFound property instead. I still need to confirm that property exists and raises PropertyChanged. If it doesn't, this change alone won't fix the bindings.

There is a second bug in the same handler. doNotRefresh causes an early return, but nothing ever resets it here, so one trip to the roster popup suppresses every later refresh. I'll clear the flag inside that branch before returning, so it skips exactly one appearance. The handler is still attached before the check, which matches the existing comment about detaching on Disappearing. Tests should check two things. Toggling connectivity should raise a property-changed event for NetworkConnectionFound. After the roster popup, the first appearance should skip the league settings reload and the next one should perform it.